With flow decoding on, loading a field file and saving it again without editing any script should give back the same bytes. Today it does not, and some scripts fail outright.

The problems seen are:
- ELSE IF chains come back with the wrong jump targets.
- REPEAT…UNTIL loops are rebuilt with the test in the wrong place and a wrong back-jump.
- Word, signed and other IF variants can be re-encoded as a different IF opcode.
- A long forward jump with no resolvable destination crashes decoding.

An unchanged script needs to round-trip byte for byte, as it already does with flow decoding off. Otherwise saving silently corrupts fields the user never touched.

Decoding turns each IF event into an EVTFLOW_IF whose condition is a FlowExpression built from the two operands and the comparison. The original opcode is not kept. When the script is encoded again, the IF type has to be guessed from the operands, so an IFUW or a signed comparison can come back as a different variant. I want the expression to carry the opcode it was decoded from. The IF-type choice can then return it directly whenever it is present. Expressions built by hand have no opcode and still go through the operand-based guess.

The ELSE detection dereferences `_evtJMPDestination.Id` when the candidate is an EVT_JMPFL. If no destination was found, that is a null reference. A long forward jump with no matching destination inside the block is still an else, so a null destination should classify it that way instead of throwing.

For ELSE_IF, encoding inserts an EVT_JMPF in front of each else-if to close the previous branch, and that jump currently goes to `_evElseIf.Jump`. That target is the else-if's own false branch, not the end of the whole chain, so it is wrong. The previous branch has to jump where this else-if's own body exits. I find the last event of the body: the last element when the else-if jumps to end, otherwise the event just before its jump target. If that event is a jump, its target (or its JumpToEnd) is the end of the chain. If not, this is the final branch with no else, and the else-if's own target is the end. Copying both Jump and JumpToEnd keeps the end-of-script case correct. I process the else-ifs in reverse so the chain resolves from the back. When an earlier else-if is handled, its body already ends with the JMPF just inserted for the later one, and that JMPF already points at the chain's end.

For REPEAT_UNTIL, the flow object sits at the top of the loop, but in the byte stream the test comes last, just before the exit. My plan:
- Record the event after the marker as the loop start.
- Remove the marker and reinsert it before its jump target, or append it when it jumps to end.
- Point the backward jump at that recorded start instead of `_jumpEvt`, which probably isn't the loop head in general.

The flags passed to Remove need a check, so the object is detached without being discarded and without renumbering.

The final re-encode loop runs to `_newLst.Count` but calls EncodeData on `this[i]`. It should encode the rebuilt list's own entries.

Outside this class, saving has to call EncodeFlow when flow decoding is on. The JumpToEnd fix-up loop should be bounded by the event count, not a byte size, and call references likely need rebuilding after load and reload. The test I want is a script containing a plain IF, an IF/ELSE, an ELSE IF chain with an else, a REPEAT…UNTIL, a key test and a word IF on a byte bank. Loading and saving it unchanged must give identical bytes with flow on and off. The test should also assert that decoding produces the IF, ELSE, ELSE_IF and REPEAT_UNTIL structures.